When an arena character is hit and then healed while the hit's blood-overlay fade is still running, the overlay can end at the wrong strength. Once all changes settle, it should match the last life change, meaning the missing fraction of max life. It should not be left at a stale value from an earlier fade.

In CharacterMaterialController, every body part's fade starts at the same time, but the queue waits only on the last part's coroutine. The comment assumes the fades share a step count and so finish together. That assumption fails when a second change starts while the first is still fading. The queue then moves on as soon as the last part finishes. Other parts can still be writing the older target into their property blocks, so a renderer like the upper torso can end on the wrong value. I want to keep each Coroutine for the other parts and wait on every one of them after the last part's, so the queue advances only when all fades are done. That is simpler than trying to cancel fades partway. The entry's magnitudeMaxValue also defaults to zero today, which probably needs to be 1 for the magnitude math to make sense.

The test boots arenatest1 and takes playerController_2's UPPERTORSO renderer, which is not necessarily the last dictionary entry. It first asserts that _EffectMagnitude starts at 0. It then hits for 60, waits 5, and heals for 40, which is GetHit with -40. After waiting 200 it asserts the magnitude equals (max − current) / max to three places, and that no errors were logged.